Opening, creating and deleting a project do not agree on where project documents live. Entity managers are saved and read in one collection here but read from a different one in the per-module loading helper. Project metadata and build lists share a collection that is named only for build lists, and pin managers sit in their own collection. The result is that some documents are written in one place and looked for in another. I want one consistent collection layout across open, create and delete, so that every document written is found, loaded and cleaned up.

This method builds the read message used to open a project. It queues reads for the share-connection, option, harness-code, folder and object-creation managers from the Managers collection. It reads the build lists from BuildLists, but only when BuildListIds is non-null and non-empty. It reads pin documents from Pins, keyed by the keys of _mem.Entities, and only when that map is non-empty. Each of these is fine in isolation. The trouble is that the project-level helper reads option and harness-code managers from MetaDataStructInfo, while creation saves them to Managers. So the same manager id gets looked up in two different places depending on the path taken.

I want a single scheme and I want to use it everywhere. Managers go in CollectionNames.EntityManager. Build lists and the project record go in CollectionNames.Project, since creation already stores the metadata beside the build lists. Pin managers go in CollectionNames.PinMgr. Patching only the helper that disagrees would leave the odd pairing of project data inside a build-list-named collection. It would also leave every later caller guessing. So I move the reads here, the saves and reverse deletes in creation, the deletes in removal, and the helper's reads all together. Removal also deletes the project id from two collections today. Under the new layout a single delete in Project covers it, because that is where the record is saved. The CV tree lookup moves to its own CVTreeStructure collection.

I keep the null and empty guards on BuildListIds and on the entity map exactly as they are, so no empty read is sent. I still need to check whether existing databases hold documents in the old collections, because those would probably stop loading without a migration. A test should run create, then open, then delete on one project. It should assert that every read and delete targets the same collection its save used, and that nothing is left behind afterwards.